The console-control tab has two buttons. The one that hides the console and sends is named btnNotHideSend, and its click handler is btnNotHideSend_Click. "NotHide" reads as the opposite of what the button does. Its handler calls fnConsoleChange(1) to hide the console, and its caption says "コンソール非表示 送信". Anyone reading the code or wiring up events can be misled.

This is part of a wider cleanup of misspelled and misleading identifiers in the project. Please rename the button and its handler so the names match the behaviour. The layout, caption and runtime behaviour must stay the same.

Today the form declares a Button field called btnNotHideSend. InitializeComponent creates it and adds it to groupBox1 next to btnDispSend. It sits at Point(121, 18) with Size(101, 55) and TabIndex 1, its caption is the "hide console / send" text, and it is wired to btnNotHideSend_Click. That handler's comment says "コンソールを非表示にする" and it calls fnConsoleChange(1), so the button hides the console. The "Not" in the name is plainly wrong. Its sibling btnDispSend shows the console, so the natural pair is Disp/Hide.

I'll rename the field to btnHideSend and the handler to btnHideSend_Click. Every reference inside this file has to change with them: the field declaration, the handler method, the construction in InitializeComponent, the groupBox1.Controls.Add call, the designer comment header, the property assignments, and the Click subscription. I'll also change the Name property string to "btnHideSend" so the runtime name matches the field. Nothing else in the button's setup changes. Location, size, tab index, caption and UseVisualStyleBackColor keep their current values.

I considered leaving the field alone and only relabelling the handler, but a half-rename keeps the confusion alive. Adding a comment instead would also leave the misleading name in place. The same cleanup is already correcting other names, such as clsSytem to clsSystem, dwIoMoin to dwIoMoni, dwConslo to dwConsole and dwMmiStopffset to dwMmiStop, so a full rename is consistent with that. One thing still needs a look: whether anything looks the control up by its Name string, for example through Controls.Find, or references btnNotHideSend from another file, such as a designer partial or resources. If so, those need updating too, or they will fail at runtime or compile time.

For verification, the project should build with no remaining references to btnNotHideSend. On the form, clicking the hide button should still hide the console exactly as before. The tab order and layout of groupBox1 should be unchanged.